In the debug menu, choosing the furniture entry (FURNI_MAIN) only hides the default panel and leaves the screen blank. Testers need it to open the furniture debug screen, the way goods, stamps and save data already do, so they can check and toggle furniture release states.

Right now DebugMain's switch handles DEBUG_MODE.FURNI_MAIN by calling defaultObj.SetActive(false) and then breaking, so nothing is shown. The other modes each have a public field for their screen (goodsDateMain, stampMain, saveDateMain) that gets opened. The fix is to follow that pattern. I add a public DebugFurnitureDate field, assign it in the inspector, and call its Open() in the FURNI_MAIN case. I don't want to activate a GameObject directly, because that would break from how the other screens open. I still need to check that DebugFurnitureDate has an Open() method that behaves like the others, and that the field is wired in the scene. If it isn't wired, this throws a null reference.

The per-item release toggles have to read and write the same PlayerPrefs key that FurnituresDateManager uses, so the debug screen shows the real state. That key is "Furnirure" + ID + "R", not "FUNITURERELEASE". A test should pin this down: releasing furniture 3 survives a restart, and GetIsRelease(3) returns true.